Two player-facing behaviours are not pinned down by any test today. The first is whether the daily-bonus time survives a save and reload. The second is what happens when the player comes back after time away: the idle welcome-back flow should pay out the auto quests for the elapsed time and show how long the player was gone. A regression in either would go unnoticed, leaving players with a reset bonus clock, wrong idle gold, or a wrong time-away figure. We want tests that cover both, so they keep working as the save and idle code change.

The existing save round-trip test sets up quest and achievement state, calls AllSaveBytes(true), starts fresh singletons over the same data folder, and checks that the values come back. It does not touch DailyBonusTime. I will give that field a distinct date and time down to the minute, 2026-12-01 09:30, before saving, and assert the same value after loading. A round-trip that dropped or truncated the field would then fail.

The idle path needs its own test. I start a fresh world, load the shipped data, initialize PlayerMgr and create default data. Then I mark the first quest as in use and on auto. IdleAction probably writes into the welcome-back panel, so that panel has to exist and be bound. I initialize UIActiveMgr and keep any goods-plus effect out of the pool, which keeps the payout plain. Next I build the Idle Panel hierarchy with the labels it looks up, assign a new UIIdlePanel to UIMgr and run its Initialize. I also reset ObjectPooling's private m_Pool through reflection, so the pool starts empty and any effect spawn does not trip over leftover state.

With LogoutTime set to GameTime minus two hours, IdleAction should add CalcGetGold times the number of whole quest cycles in 7200 seconds. I write that with integer division, 7200 / CalcEndTime, to match whole cycles, and compare against the gold held before the call. For the label I assert that it ends with "2:00:00" instead of matching it exactly, because a localized prefix probably comes before the duration. Exactly two hours also guards against an off-by-one in how whole hours are rounded.